The "Move to" menus and similar loop-built handlers copy each loop variable into a fresh local before a lambda captures it. C# foreach variables are already scoped per iteration, so these copies are redundant clutter. Their comments also misstate why they exist. Remove them without changing behaviour.

In MessageList's per-message move menu, each selectable mailbox other than the message's own, and other than the All role, gets a MenuFlyoutItem. Its Click lambda calls RunChange with store.Move to a target path. Before that, the loop copies box into a local named target, with a comment saying this makes each handler move to its own mailbox. Since C# 5, a foreach iteration variable is a fresh variable on each pass. Capturing box directly therefore already binds each handler to its own mailbox, and the copy adds nothing. The same pattern appears in the reader's pinned and other-folder menus, the bulk move menu, signature and AI chips, and settings rows. I'm dropping those copies too so the codebase reads consistently.

This only holds for foreach, not for a for loop with an index, so I have to check that every site I touch is a foreach. A test should build the menu with several mailboxes and click each item. It should assert that Move receives that item's own path and that the notice text uses its title.